Drawing the shear ratio diagram fails when a point has no shear ratio entries. The code assumes that every point carries at least one entry and indexes the first one anyway. Points with an empty list should simply be skipped, so the diagram still renders for the remaining points.

For each item, the plotting loop builds a ZValuePair from RatioShearList. When Count is greater than 1, it uses entry [1]. Otherwise it falls into a bare else branch that reads RatioShearList[0].ShearDir3 and Report. That else also catches Count == 0, so an empty list throws an out-of-range exception and aborts the drawing. The fix is to narrow the else to Count != 0. An empty list then matches neither branch and the point produces nothing. I'm keeping the selection rule for second versus first entry as it is and only guarding the missing case. I'm also updating the comment to say the first entry is plotted only if one exists.

Since zValuePair is declared without an initial value, I need to confirm that nothing after this if/else-if reads it unassigned. It may be used only inside each branch. If it is used after, the compiler will complain and the use has to move inside. A test should give a point an empty RatioShearList alongside points with one and two entries. It should check that drawing completes, that the empty point adds no value pair, and that the others still plot entry [0] or [1].